When a grid on an issue form is edited, the step that merges the edited rows back into the original grid data ignores the rows it is given. It always walks the form's own list of grid rows instead. Any caller that passes a different set of rows has those rows silently dropped, and the form's current rows are compared against the original grid instead. I want the merge to work from the rows actually passed in. While in this area, the surrounding grid and attachment code should also be easier to read, with no change in behaviour.

The real defect is in `UpdateFromGrid(ArrayList origGrid, List<Instance> rowInstances)`. It takes a list of row instances as a parameter, but its loop runs over the `GridInstances` property and never touches `rowInstances`. The signature says the method reconciles the given rows with `origGrid`. So whatever list the caller builds and passes is ignored, and the method works on whatever happens to be in `GridInstances` at that moment. When a caller passes exactly `GridInstances`, this does no harm. When it passes anything else, such as a filtered set, a copy, or rows from a different grid, the result is wrong. The fix is to loop over `rowInstances`. I still need to check each caller to see what it passes. If a caller relied on the old behaviour, it should pass `GridInstances` itself rather than leaving the method to reach for it.

The rest of the work is tidying code I am already in. The `ChangedInstance` setter and `RemoveGridInstance` cast every `Instance` to `InstanceMoniker` just to read `className` and `instanceId`. I plan to read those members directly. That only holds if `Instance` exposes them itself, probably through inheritance. If the casts go through a user-defined conversion, dropping them could change what gets compared, so I need to confirm this before removing them.

In the setter, once `FirstOrDefault` has found the matching row, the code fetches it a second time with `GridInstances[GridInstances.IndexOf(foundInstance)]`. `IndexOf` uses `Equals`, so unless `Instance` overrides equality in an unusual way, this returns the same object. I can write the property values straight into `foundInstance.properties`. For the same reason, `RemoveAt(IndexOf(foundInstance))` in `RemoveGridInstance` becomes `Remove(foundInstance)`. Both rely on the same equality lookup, so behaviour is unchanged, including when nothing matches, because the null check stays. The temporary `grid` variable in `AddGridInstance` adds nothing, and I can call `GridInstances.Add` directly.

In the attachment command, the value returned by `SelectFile` is stored in a variable called `files`, but it holds one path: it is checked with `string.IsNullOrEmpty` and passed to `File.ReadAllBytes` and `new Uri`. Renaming it to `filePath` makes that clear. The extension check is the one place that writes `System.IO.Path` in full, while the nearby lines already use `Path`, so I will make it consistent. The loop, the lowercased `"*" + extension` check against `ImageHelper.SupportedImgExt`, and the image-editing branch all stay as they are.

Some edge cases remain. If `rowInstances` contains rows that are no longer in `GridInstances`, the merge now processes them, and that is intended. The matching against `origGrid` inside the loop is unchanged, so only the source of rows differs. In the setter, a `value` whose `className` is not the issue class and has no matching `instanceId` is still ignored. `HaveEditingChanges` is still set whenever `IssueViewModel` is present, whether or not a row was found.

A test for `UpdateFromGrid` should pass a `rowInstances` list that differs from `GridInstances`. It should then check that the result reflects the passed rows and not the form's rows, including a row present in only one of the two lists. For the cleanup, short tests should confirm three things. Setting `ChangedInstance` with a grid-row instance updates that row's properties in `GridInstances`. `RemoveGridInstance` removes only the row with the matching `instanceId` and does nothing when none matches. `AddGridInstance` still takes the class from the `class` property.